A navigation entry that is built without explicitly setting its clickable flag comes out not clickable, so clicking it does nothing and it never opens its view. Ordinary entries should open their view by default. Only entries deliberately marked otherwise, like group headers or placeholders for things still to come, should stay inert.

Today NavigationItem.IsItemClickable is a plain auto-property, so it starts as false. Every place that builds an entry has to remember to set it to true, or the entry is shown but dead. The common case should be the default, and the exception should be what gets spelled out. So I give the property an initializer of true and extend the class summary: an entry opens its view unless it is marked not clickable. The outliers that need that mark are group headers and entries to come.

This flips behaviour for any code that relied on the false default. I still need to look at the builders and any serialization or mapping code for entries that should stay inert, like headers, and make sure they now set IsItemClickable to false explicitly. A deserializer that leaves the field out would also now get true. A test should check that a freshly constructed NavigationItem is clickable, and that one explicitly set to false stays false.